In HexagonAreaSpawner's DrawHexGizmo, the angle variable is declared and set to zero before the corner loop, even though every iteration overwrites it before using it. This is a needless outer-scope variable with a dead initial value. Tidy it up so the method reads cleanly, while the gizmo drawn stays exactly the same.

DrawHexGizmo declares angleDeg as a float set to 0f at method scope. It then fills a seven-element corners array in a loop from 0 to 6. On every pass it assigns angleDeg = 30 + 60 * i, converts that to radians, and places the corner at center plus the cos/sin direction scaled by radius. Nothing reads angleDeg before the loop or after it. The initial 0f is never used, and the variable has no reason to outlive a single iteration.

The cleanest fix is to declare angleDeg inside the loop, at the point where it gets its value, and drop the outer declaration. That narrows its scope and removes the dead store. I'm keeping the separate degree variable and not folding it into angleRad, because the comment about pointy-topped corners matching HexToWorld sits on that line and is useful. The behaviour is unchanged: the same seven corners, with the seventh closing the loop, at the same angles and radius. No other code needs touching, and the gizmo output needs only a visual check.